In HistoryAction, the local that holds the player's other hand (Main or Weak) is named otherType. It holds a hand, not a hand type, and sits next to otherHandType, so the code is easy to misread. Rename it to describe what it holds, with no change in behaviour.

The method picks the opposite HandType from currentRatingType and stores it in otherHandType. It then looks up the player's hand of that type that has played more than zero games, and stores the result in otherType. If that hand exists, it builds a history link with ToHistoryLink, using the main-hand or weak-hand label, and formats MyInfo_another_rating_link with that link, the hand's Rating and RatingName. The trouble is only naming: otherType and otherHandType read like the same kind of value, yet one is a hand object and the other is an enum.

I will rename the variable to otherHand at its declaration, in the null check, in the ToHistoryLink call and in the Rating argument. The variable is local, so nothing outside this method needs to change. The redundant null-forgiving operator after the null check is harmless, so I leave it as is. Behaviour stays the same, so existing tests on the additional note should pass unchanged. If a test is wanted, it should check that the note is empty when the other hand has no games and holds the link and rating when it has some.